Several UI test classes each carry their own private copy of the reflection helper that invokes a control's protected On... method, and some do it inline. A few also copy a private-field reader. The aim is one shared definition that all tests use, so the tests stay consistent and easy to maintain.

Today this test class has a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on typeof(Control) and invokes it with the event args. It fires OnKeyUp with F2 to open the user picker and with Delete to clear the selection. The same body is pasted into other test classes, and some tests call typeof(Control).GetMethod("OnKeyUp"/"OnDragOver", ...) inline. The private Field<T> helper is duplicated too. Only one of the duplicates is short of BindingFlags.Public. I'll keep the copy that includes it, so it can read public fields as well as private ones.

I plan to put both helpers on the shared Session class next to Click and FindAll. That class needs System.Reflection imported. Each private copy goes, and the callers switch to Session.Raise and Session.Field. Because the lookup stays on typeof(Control), the behaviour is identical. The F2/Delete tests should still pin down the same results: the selected IDs 1 and 102, the two names, and the cleared text after Delete. Any BindingFlags using directives left without a use in the test files probably need a look afterwards.